When an arena scene such as IceZone is opened directly, without going through the menus, there is no GameSystem object, so no MatchSettings exists. The player script then stops with null reference errors: setting the player's name, and every tilt-control check. The arena should play normally in that case, keeping the playerName set in the inspector and handling tilt in a one-player match. This makes it possible to test arenas on their own.

In PlayerControl, uiPlayer and the player count are set up first. Then playerName is copied from matchSettings.player1SelectedCharacter or player2SelectedCharacter, depending on playerNumber. The comment there assumes matchSettings was always found, but that lookup only succeeds when GameSystem exists. Three later places also read matchSettings.playerAmount to decide whether tilt controls apply: the movement setup and the two player-1 speed branches. So a scene opened without GameSystem fails at the first name assignment, and the tilt checks fail again every frame.

For the name, I'll guard both branches with a null check on matchSettings, so the inspector value stays when there is no GameSystem. For tilt, I won't add another null check. Instead I'll use finalAmountOfPlayers, which the class already uses as its player count, probably with a fallback when GameSystem is missing. Using it keeps the tilt decision consistent with how the rest of the match counts players. A bare null guard would quietly turn tilt off for a stand-alone single-player scene, which is not what I want.

The same pattern appears elsewhere. UIManager's tilt check for the left and right buttons should also use finalAmountOfPlayers. AIControl's name and difficulty reads need null guards, with the base speed kept when there is no GameSystem. The opponent milestones in LevelManager need null checks too. A test should load IceZone directly with TiltControls set to 1 and playerName set to FroBall in the inspector. It should then assert that the on-screen left and right buttons are hidden and that the UI player's energy meter shows the FroBall texture.